When a session expires after some pages have already been fetched, the fetcher does not log in again, and a response it cannot parse quietly ends the call. It leaves no log entry, no retry count and no summary. Expired sessions should always trigger a re-login. Parse failures should be logged and should count toward the retry limit, so that fetching recovers or fails visibly.

Today the check for "DLSkipPageController" in checkLoginStr only enters the login branch while isLogin is false. Once a parse succeeds, isLogin is set to true. From then on, a later expiry mid-run is ignored and the code keeps working with a dead session. I am dropping the !isLogin guard so that an expired-session response always resets isLogin and sets login_fail. Endless re-login loops are probably still bounded by the outer retry limit, but I need to confirm that limit exists for this path.

The catch around the parse currently does a bare return. That leaves the current command in m_cmds, writes no summary and logs nothing. I am rethrowing instead so the outer handler logs the error and applies its retry limit. A test should confirm two things. First, an expiry response after a successful page leads to a fresh login. Second, a malformed response reaches the outer handler, increments retries and stops once the limit is reached.